The camera assembly's localized strings cannot be reached from outside that assembly today. They are needed for the export path and its tests, which run there. The profile key and name, the resolution and the video format labels should be readable from other assemblies. This lets them show and check the same localized text instead of copying it.

The strongly typed resource class `Messages` in `Peldatro.Camera` is declared `internal`. Every accessor, such as `MaxProfileCount` and `MotionDetectorTitle`, reads through `ResourceManager.GetString` with `resourceCulture`. Nothing outside the assembly can reach those strings. The new work needs four more entries (ProfileKey, ProfileName, Resolution, VideoFormat), and other assemblies need to read them. That probably includes the test project, which now drives `FramePresentControllerPool.Export` through `ExportForm` and `ExportProgressForm`.

I am making the class `public` and adding the four accessors as `public static`. I am leaving the existing accessors `internal`, so I widen only what is needed. The other option, an InternalsVisibleTo grant, would also expose every other message. The matching keys have to exist in the neutral .resx, or `GetString` returns null. Because this is designer-style code, the resource generator may switch the class back to `internal` on regeneration. That setting needs a look. A test should check that each new property returns a non-empty string under the default culture.